The tarp code is full of explicit casts like `(bool)x`, `(bool)pole` and `(bool)pack` wherever it checks whether a Unity object is still alive. Unity objects already convert to bool implicitly, and that conversion is false for destroyed objects. The casts add noise and make the tarp building, pole-holding and rebase logic harder to read and review. The wanted outcome is that these liveness checks read in the plain, idiomatic Unity form, consistent with the rest of the mod. Behaviour must not change: destroyed tarps, poles, packs and colliders are still skipped exactly as before.

Right now the tarp-building path and its helpers spell every Unity liveness test as an explicit cast. This happens when the holders array is recorded, when live nailed poles from `WoodPoles.Live` are filtered, when `Tarps.UseUp(pack)` is guarded, when `Rebase` walks `Tarp.All` concatenated with `Tarp.Made`, when `PoleMoved` filters tarps with a cloth and a live pole, and when `Hold` rebuilds `cloth.capsuleColliders`. All of these rely on UnityEngine.Object's implicit bool operator, which is false both for null and for destroyed objects. The explicit cast calls that same operator, so it adds nothing. Some nearby code in this file already writes the check bare, for example `pack ? "tied" : "rebuilt"` in the log line and `pole ? TentPole(pole, holds) : null`. The file is inconsistent with itself.

I'm dropping the casts rather than switching to `!= null` or `is null`. That distinction matters. `is null` and `?.` skip Unity's overloaded check and would treat a destroyed object as live. `!= null` does use Unity's operator, but reads less clearly next to the existing bare checks. Keeping the implicit conversion keeps the semantics identical. The one thing I have to watch is that each lambda still has a Unity object as its subject. For `holders.Any(h => h)` the elements are presumably Unity objects, and the lambda only compiles if the implicit conversion applies, so the compiler confirms the meaning is unchanged. The same holds for `had.Where(c => c)` over CapsuleColliders and `Where(x => x)` over Tarps.

The same cleanup belongs in the neighbouring files. These are the save code that prunes `Tarp.Made` and walks up parents in `Up<T>`, the pole-carry preview that also casts through `UnityEngine.Object` and `UnityEngine.Component`, and the Tarp component's `OnDestroy` and the knot's `Nailed`. Doing all of them together keeps the project in one style. The comment in the save code that explains Unity's bool conversion stays accurate, since the bare form uses the same operator.

There is no behaviour to test beyond what already exists. The useful checks are that the code still compiles with no ambiguous conversions, and that a tarp whose pole has been destroyed still drops that pole's capsule from its cloth colliders without error. A tarp rebuilt without a pack must also still log "rebuilt" and skip `UseUp`.